The deer's letter-handling code in the KindWords namespace is confusing to read. In `Init` there is a `greeting` list that is never used. The letter callback also names its argument `name` when it actually carries the letter's text. This should be tidied so the code says what it does.

`Init` builds an empty `List<string>` called `greeting` and never touches it again. The greeting actually comes straight from `Stringy.GetList("HelloWriteMeALetter")`, which is passed to `deer.Say`. So I can delete the local with no change in behaviour. `OnLetterEntered` and `OnLetterEnteredRoutine` each take a string parameter called `name`. Judging by the method names and the "OnLetterWritten" reply, it is the letter the player typed, so the name misleads anyone reading the coroutine. I'll rename it to `letter` in both places, so the value passed into `StartCoroutine` keeps the same meaning all the way through.

The rename only affects the parameter, not the method signatures. Callers that pass the argument by position don't need to change. I should still check whether any UI event wiring or caller uses named arguments, but that is unlikely. No test is really needed beyond confirming that the greeting still plays and that entering a letter still switches the camera to the deer.